In the rule-tree validation method of the SmartBudget settings code, which walks an UltraTree of operations and conditions, the local result variable is called `iRet`. The `i` prefix suggests an integer, but the variable holds a bool that the method returns as its validation result. Readers of this method, which is already long and branchy, can misread what it carries. Please bring the name in line with its boolean type so the method reads consistently with the file's naming habits. Validation behaviour, error nodes and error messages must stay exactly as they are.

The method dispatches on `nodeValues[2]`. For "OPERATION" it starts as true and, when the node has children, takes the result of `CheckBranch` on the first child. For the single-child branch it requires `node.Nodes.Count == 1` and then recurses. For the "or more" branch it requires `Count > 1` and fails on the first child whose `CheckBranch` returns false. For conditions it checks `condParams[2]`: if that is non-empty, the result is true, except that "Числовое значение" must match `^\d*$`. If it is empty, only "= Пусто" or "= Не пусто" pass. Anything else falls to the default branch, which sets false. All of this feeds one local declared as `bool iRet`.

The problem is only the name. `iRet` reads as an integer return code, yet every assignment is a bool, whether a comparison, a `Regex.IsMatch`, a recursive `CheckBranch` call or a literal. The fix is a rename to `bRet`, a prefix that matches the type. I keep the short prefixed style the method already uses rather than a descriptive name like `isValid`, to stay close to that style and keep the change minimal. I also leave the control flow alone. The default branch assigns false to a value that already starts false, and the early `return false` near the top stays as it is. Cleaning those up would widen a pure rename into a behaviour review.

Every use of the variable sits inside this one method: the declaration, each case, and the final `return`. It is a local, so no caller, signature or out parameter changes, and `errNode` and `errorMessage` are untouched. I need to make sure I catch every occurrence, including `if (iRet)` and `if (!iRet)`, so the build does not break. Whether other methods nearby use the same misleading name still needs a look, but that is outside this task.

No new test is needed for a rename. Any existing validation tests for single-child, multi-child and numeric-condition trees should pass unchanged, and a clean compile confirms no reference was missed.